The private field in the ASN entity that counts repeated attempts to read the same operation during sync is misspelled as "Attermpts". The misspelling makes the field harder to find and search for, and it looks careless next to the other names. Rename it to the correct spelling everywhere it is used. The retry and skip behaviour of the sync loop must stay exactly as it is.

The field _currentCountAttermptsToReadOperation holds the number of consecutive mismatched reads of the current _requestOperationNumber. It is reset to zero when an operation is accepted and the request moves to the next number. In the mismatch branch, the code checks whether the counter is greater than 3. If it is, the request number is advanced and the counter is reset. Otherwise the counter is incremented. The comment there says the request moves on after the fifth mismatched read in a row. The only problem is the typo in the name, so I want to fix the spelling and nothing else.

I will rename it to _currentCountAttemptsToReadOperation at the declaration and at every reference in this class: the reset after a successful read, the comparison, the reset after skipping, and the increment. The field is private, so nothing outside the class should break, though a quick project-wide search is worth doing in case reflection or serialization refers to the name by string. The > 3 threshold, the comments and the order of operations stay as they are. A test doesn't need to change. An existing sync test that feeds repeated mismatches should still show the request advancing after the fifth mismatch and the counter resetting on success. If the project compiles, the rename is complete.